Code that deals with map visibility refers to states as Hidden, Unknown, Visible, Revealed and WhenExplored, but the visibility enums only define NotDiscovered, Discovered and Hinted. Those callers fail to compile. They should work with the same meanings, and existing saved values must stay valid.

The region visibility enum and `PointOfInterestVisibility` each define only three states: NotDiscovered, Discovered and Hinted. Only Discovered counts as visited. Callers use other names. For example, the new `PointOfInterestData` defaults `initialVisibility` to `PointOfInterestVisibility.Hidden`, and those names have no matching members. Renaming the existing members would break every current use of NotDiscovered, Discovered and Hinted. So I add the callers' names as aliases with the same underlying values. Hidden maps to NotDiscovered, Unknown to Hinted, and Visible, Revealed and WhenExplored to Discovered. The region enum only needs Visible as an alias of Discovered. Serialized integers in `PointOfInterestState` and in saves keep their meaning because no value changes.

Aliases have costs I accept. A switch cannot list both an original member and its alias, because that is a duplicate case. `ToString` on a shared value may return either name. Inspector dropdowns probably show repeated entries. Appending with a trailing comma keeps the original order. A test should pin down that each alias equals its target. It should also check that a default `PointOfInterestData` starts at NotDiscovered.